The class that tokenizes PDF objects from a stream is called ConditionSerializer. The name says nothing about what it does and misleads anyone reading the content stream parser or the cross-reference code. It should carry a name that says it parses PDF objects, and every use should follow the new name.

In this file the field syncObjectAvailable is documented as "the content stream parser". It is typed as ConditionSerializer and built fresh from the stream on each parse call. The same class is constructed from a PdfStream in AddinTable and in the tokenizing loop of another class. Its constructor wraps the stream in a DomainFactory, so it clearly reads PDF objects and does no serializing. I'm renaming the type to PdfObjectParser. I'm not renaming the field or the AddinTable property PrintCondition, because those names are used more widely and a type-only rename keeps this change small. No behaviour changes: the constructor argument and call sites stay the same.

Everything else that mentions the old name has to move in the same step, or the build breaks. That means the class declaration and its constructor, the AddinTable field, constructor, property and local in its decoding routine, and the parser local in the token loop. A grep for ConditionSerializer should come up empty afterward. Reflection or string-based lookups of the type name still need a look. Existing parsing tests should pass unchanged; no new test is needed.